The tree refiner, query term picker and query facets web parts emit their script includes, and the query facets throbber image, with URLs that start with "/~/_layouts/15/SemanticSearch/...". The "/~/" prefix is not a real path, so the browser probably requests files that do not exist. The JavaScript, jQuery plugins and the loading image may then fail to load. The rendered pages should point straight at "/_layouts/15/SemanticSearch/..." so the web parts get their client resources. The tests should guard this so the bad prefix does not come back.

Each web part builds its client resource paths in code. The TreeRefiner, QueryTermPicker and QueryFacets web parts register jQuery, jquery.url, jquery.json, jQuery UI, fancytree, license_onpremise, termstore, browserstore, search and their own controller scripts through Page.ClientScript.RegisterClientScriptInclude. Every one of these paths is a literal starting with "/~/_layouts/15/...". The QueryFacets render method also writes the throbber img src with the same prefix. RegisterClientScriptInclude emits the string as given. So "/~/" probably ends up in the HTML as a literal path segment rather than being resolved as an app-relative "~". The CSS links seem to use "/_layouts/15/..." already, which explains why styles load while scripts probably do not.

The fix is to use "/_layouts/15/SemanticSearch/..." everywhere. I could route each path through ResolveUrl or a "~/" app-relative form instead. But _layouts is served from the server root in SharePoint, and the CSS already uses a root-relative path, so a plain root-relative literal is the simplest consistent choice. This is a search-and-replace across the three web parts, covering every include plus the throbber image. The remaining web parts and any shared helper like ScriptTools or SemsLanguage still need a look for the same prefix.

In the test file, the tree refiner test currently asserts the broken "/~/" script tag, which locks the bug in. It has to expect the corrected src. The query term picker test only checks that the controller path appears as a substring. That substring also matches inside "/~/_layouts/...", so it cannot catch the bug. I'll anchor it on "<script src=\"/_layouts/...querytermpicker_controller.js\"" so the prefix is pinned.

The query facets test currently checks only the container, parameters and CSS. I'll add an assertion for the queryfacets_webpart.js script tag with the clean root path. I'll also add one for the throbber markup, including style="display:block;" and the img src "/_layouts/15/SemanticSearch/Images/ajax-loader.gif". That covers the one non-script resource that carried the prefix.